Ambiance cards leak memory through their sound. Each downloaded audio clip stays in memory after it is replaced by a later load, and after the card itself is destroyed. Sound clips should be freed just like the card's textures and sprites, so that scrolling through or reloading many ambiances doesn't keep increasing memory use.

Right now the download handler takes the clip from DownloadHandlerAudioClip.GetContent and assigns it straight to _audioPlayer.audioSource.clip. AmbianceView keeps no reference of its own to it. Runtime-created AudioClips are Unity objects that are not garbage-collected, so they stay alive until something destroys them. Reassigning the source's clip or destroying the card's GameObject never frees the old clip. The cleanup path at the bottom of the class already destroys _staticSprite, _staticTexture and _animatedFirstFrame, but it has nothing for audio. That gap is the leak.

I'll add an _soundClip field that owns the clip, the same way the texture fields do. When a new clip arrives, I destroy the previous one before storing and assigning the new one. This covers a card that reloads its sound. The cleanup path also destroys _soundClip and nulls it. I'm tracking the clip myself rather than destroying audioSource.clip, because the AudioPlayer might hold a clip this card doesn't own. A test should reload a card's sound twice, destroy the card, and check that neither clip instance is still alive.